When a box mixes already-assigned abbreviations with new ones, the new entries get indices starting from the number of entries in the box. Those indices can collide with assigned ones. New entries should always get indices past every existing assigned index, so ordering stays consistent.

Right now `counter` starts at `wordInBox.Count`. The comment's example only works by coincidence. "Mrs Dr Prof" has three entries, and the assigned list [Dr, Mr, Mrs] happens to end at index 2. If the box were "Mrs Prof", the counter would start at 2, and Prof would share index 2 with Mrs. The result order probably follows these indices, so Prof and Mrs would then have no defined order between them.

The counter needs to be based on the assigned list, not the box. I could use `originalAbbrList.Count`, but that only works if the assigned indices are contiguous from 0, and I don't want to rely on that. One past `Max(a => a.Index)` avoids a collision either way. `Max` throws on an empty sequence, so an empty `originalAbbrList` has to start at 0 explicitly. The comment also needs rewording to describe this.

Tests should cover:
- a box with fewer entries than the assigned list, checking that the new entry's index is past the highest assigned index;
- an empty assigned list, where numbering starts at 0;
- assigned indices with gaps;
- a repeated new word, which should still be kept once.